In the player shot code, the value that the damage calculation writes back through its ref parameter sits in variables called damage2 or damage1. These sit next to the input damage and read like stray copies. Give them one clear, consistent name across the shot classes so readers can tell input damage from computed output without tracing the calls. Behaviour must stay exactly the same.

In the explosion shot's special-shot hit path, a local int damage2 starts at 0. DRDamageUtility.PlayerShotDamageEnemySpecialShot fills it by ref from the incoming damage, and it is then passed to specialShot.TakeDamage. Because a local named damage is also in scope, damage2 invites confusion about which value reaches TakeDamage. The damage area shot has the same pattern: damage2 in its two special-shot paths, and damage1 in its two enemy paths that call PlayerShotDamage before enemy.TakeDamage. I'll use outputDamage everywhere, since it names the role the variable plays, the result the utility writes back.

A larger refactor, such as making the utility return the value instead of writing through ref, would touch every caller and the utility itself. That is out of proportion for a readability fix. The rename is purely local. The ref call and the TakeDamage argument must be updated together in each block, and I need to check that no outputDamage already exists in those scopes. Since nothing behavioural changes, a successful compile plus the existing damage tests is enough.